The treasure box calls report success even when the server refuses. Today UseTreasureBox returns true when the user has fewer boxes than asked for, so a box can look opened twice. The same holds for AddreasureBox. Each call should return the server's actual answer.

Both AddreasureBox and UseTreasureBox return the Success flag of the Post<bool> response. As I read it, Success only says the request went through. The server's real verdict is the bool payload in Result. So when the server answers false, for example because the user has fewer boxes than count, the client still sees true. Returning Result instead passes that verdict on. A transport failure probably leaves Result at its default of false, so both failure kinds come out as false. The new GradeService.AddUserGrade reads Result the same way, so I keep the two consistent. I also update the UseTreasureBox doc comment to say that false means the user has too few boxes.

A test should sign in, add 3 boxes, and use 2, which should succeed and leave one box. A second use of 2 must then return false.